The API output type option that the Applilet menu shows as the default choice is still called CompactCode in code, while its label and resource key already say "Default". That mismatch makes the code harder to read and to keep in step with the other places that use the value. I want the value behind the default menu item to carry the same name users see. Nothing should change for users: a project with no stored choice still shows the default item checked, and picking the option that is already selected still leaves the project clean.

Today this menu code reads the "APIOutputType" project option through memo.GetData and falls back to ApiOutputType.CompactCode when nothing is stored. It builds one menu item for that value and one for InitMode, and checks the first item only when the stored value equals CompactCode. Any other stored value leaves both items unchecked. The menu item constructor switches on the type and shows the "Applilet_ProjectProperty_APIOutputType_Value_Default" resource for CompactCode, so the label already says Default. OnClick repeats the same fallback and acts only when the clicked type differs from the stored one. The comment warns that the two fallbacks must match.

The enum member is being renamed to Default, so every CompactCode reference here has to follow: the fallback in the menu builder, the first item's constructor argument, the checked test, the switch case, and the fallback in OnClick. I keep both fallbacks identical, because if they drifted, a project with nothing stored would show the default item checked while a click on it would still write a value and mark the project dirty. The comment should say Default too. The local compactCodeMenu can keep its name; only behaviour matters. I prefer a clean rename over keeping an alias member, so there is one name for the value. The enum declaration and the code generator that reads this option need the same rename, and I still need to check them.

One edge needs a look. If SerializableData writes enums by name, projects saved earlier with "CompactCode" may no longer read back as Default, and both items would then show unchecked. A test should pin these down: with no stored value, the Default item is checked and shows the Default resource text; clicking it leaves the project unmodified; and InitMode still works both ways.